The internal methods that every chart node uses for re-parenting and for reporting a property change have names that are unclear. In this scroll-bar button element, and throughout the charting library, overrides and setters call them without showing what they do. That makes the code hard to read, review and extend. A maintainer adding a new element cannot tell which hook attaches child nodes to a parent and which one tells the chart to update. Both hooks should have descriptive names everywhere. Runtime behaviour must stay exactly the same.

In this scroll-bar button element, the override `rbrjb(owner)` calls the base version and caches `rbiko` as a `ScrollBarBase` in `m_scrollBar`. It checks whether the parent is a `VerticalScrollBar` and passes itself to `m_buttonShape.rbrjb`, OR-ing that result into the return flag. When `m_bAutoSize` is set and a scroll bar exists, it then sizes the button. Each public setter follows the same pattern. It updates the element or its `m_buttonShape` fields (colors converted through `tawak.ToColorRD`, gradient settings, border width clamped at zero, style, auto-size), then calls `rbriz(this, (IChartNode)this, 0U, "")` so the chart learns of the change. Nothing is broken. The problem is that neither name says anything, so the purpose of each call has to be worked out from its context.

The fix is to rename both hooks in the base node class and at every place they are overridden or called. `rbrjb` becomes a name that says it sets a new parent, and `rbriz` becomes a name that says it raises a property-changed notification. I considered adding descriptive wrappers that forward to the old names, but that leaves two entry points for the same override slot. A subclass could then override one while callers use the other. Because these are `internal override` methods, every override has to match the base signature, so the rename has to cover the whole codebase in one go. That includes the shadow with its offset, the icon button with its symbol, the event markers, the text overlay with its text style, the Smith series, and probably more files. The compiler will point out any override or call I miss.

I am keeping the rename narrow. Other unclear members this file touches, such as `rbiko`, `m_buttonShape.rbkqy` and `tawak.ToColorRD`, stay as they are. Only the two hook names change. Arguments pass through untouched. Here the flags are `0U`, while other classes pass values like 32, 0x60 or a value OR-ed with 32768u, and those must come through identically. Return values are still combined with `|=` the same way.

The risk I need to check is the new notification name, since `OnPropertyChanged` is a common name in WPF code. If any node class or base type already declares a member with that name, the rename could create an overload or hide a member without any error. I will search for existing declarations before committing to it.

Tests should confirm that behaviour is unchanged. Re-parenting the button should still re-parent `m_buttonShape` and return true if either step reported a change. Auto-size under a vertical scroll bar should still produce the same dimensions as before. Each setter should still update the shape fields and raise exactly one notification with flags 0 and an empty string.